When the Router is unreachable, applying a COM port's stream change freezes the MMI. The UI thread keeps retrying the bridge clear forever. The screen should give up after a few failed tries, change nothing, and stay usable so the user can try again later.

Today the apply path spins in a do/while loop around RouterProxy.Instance.ClearTcpBridge for the current COM port, and it exits only when the call returns true. The comment already admits this blocks the UI thread. If the Router is stopped or never answers, the unit hangs on that screen with no way out. I want a small fixed retry count, held in a class constant so it is easy to tune. When every attempt fails, the method should return before touching ModuleSocket or queuing any setting commands. That way nothing is half-applied and the screen stays as it was. I am not moving the work to a background thread; that would be a larger change and would need its own handling of re-entrancy. A bounded synchronous retry is enough to remove the hang.

Edge cases: the first attempt can succeed, so the counter only matters on failure. The pre-increment in the while condition makes the total number of calls equal to the constant. Showing the user an error message probably needs a separate look. The driver test should stop the router, press OK to apply, and check that ComMenu is still showing and that no ComSettingCommand with ExternalIdent is queued. It should then restart the router and apply again successfully.